The sensitivity-choice menu saves and reads the "sens" preference as a whole number, but elsewhere that preference is a decimal value, such as 0.8. The two sides disagree, so a choice made in one place can go missing in the other. Both should use one consistent value.

Right now `controlSensivityMenu` writes 0, 1 or 2 with `PlayerPrefs.SetInt("sens", …)`, and its `Start` picks which label to highlight from `GetInt("sens")`. The other sensitivity control stores `sens` with a float, and the test confirms that with 0.8f. PlayerPrefs keeps a type per key, so reading an int from a float key, or the other way round, probably falls back to the default. That way a button choice may not reach whatever reads `GetFloat("sens")`, and the menu may highlight the wrong label. I'm keeping float as the single type because the other control and probably the gameplay side already read it that way. The other fix, making everything ints, would drop values like 0.8.

So the three button handlers store 0f, 1f and 2f with `SetFloat`. `Start` switches on `(int)PlayerPrefs.GetFloat("sens")`. The cast truncates, so a fractional value such as 0.8 lands on case 0. That seems acceptable, but it is worth noting. The test should seed `sens` with `SetFloat` as 2f and expect the third label lit. It should then assert that `snsvty1Btn` leaves 1f readable via `GetFloat`, with the highlight moved to the second label.